Clicking any row in the session picker should pick that row's session. The code currently copies each loop entry into a local, with a comment saying this is needed, and the same habit appears in the admin page. The copies and comments look necessary but aren't. They should go, and each button should still pick its own item.

Right now each picker row's click handler captures `entry`, a per-row copy of `e`. The comment claims the copy is what stops every button from picking the same session. That was true of foreach loops in very old C#, but a foreach iteration variable has been a fresh variable each pass for a long time. So the lambda can capture `e` directly and still get its own value. The copy is noise, and the comment teaches something false. `AdminPage` repeats the same pattern with `sec` for sidebar sections and `user` for account rows, so I'm dropping those copies too and using `s` and `u` directly. That keeps the project consistent.

The one thing to confirm is that `e` really is a foreach iteration variable in the enclosing loop, not a `for` counter or a variable declared outside the loop. Only foreach gets per-iteration capture. The comment about hiding the flyout before `pick` runs stays, and so does the call order. A test should click several different rows and check that `pick` receives each row's own session. The admin sidebar and user list need the same check: each item selects its own section or account.